After a server reply arrives, the network client does not reach its "receive done" state. Both the handshake reply and a normal result end up in the timeout-check state, so finished requests look unfinished. Separately, calling CreateConnect while a connection already exists only drops the reference to the old socket. That socket stays open, and its connect, close, send, receive and error events can still reach this client. A result should complete the request, and reconnecting should fully close the previous socket.

In the receive handling, one branch handles the handshake packet: it stores m_bDump and m_bPwKey and calls SendPacket. The other branch stores the incoming command in m_ResultCommand. After both branches, the code sets m_CurrentStep to NetworkStep.CheckTimeOut. That is right for the handshake, because we are again waiting for a reply. For a real result it is wrong: the state machine never reaches NetworkStep.ReceiveDone, and the result is probably only noticed after a timeout or not at all. So I'll set the step inside each branch. The handshake branch sets CheckTimeOut before calling SendPacket, so that anything SendPacket sets up or triggers does not get overwritten afterwards. The result branch sets ReceiveDone. Any code that polls for ReceiveDone still needs a look, to confirm it then reads m_ResultCommand.

In CreateConnect, the line "if (m_Sock != null) m_Sock = null;" abandons the old socket. It is never closed, and the handlers we attached when it was created stay subscribed. A late close or error from the old connection can then land in OnClose or OnError and break the new connection. I'll add a helper that does four things in order: take the old socket, clear m_Sock, unsubscribe the same five handlers we attach at creation, and close the socket. Because the handlers are removed before Close, the old socket's close event should not reach us. Unsubscribing with a new delegate instance works, since C# delegate equality compares the target and the method. The helper casts to AsyncSocketClass, just as the subscription code does, so it assumes m_Sock is always that class.

A test should check two things. First, a result packet leaves the step at ReceiveDone with m_ResultCommand set, while the handshake packet leaves it at CheckTimeOut. Second, calling CreateConnect twice closes the first socket, and that socket's events no longer reach the client.